The scale-reading loop in the weigher driver uses throwaway names for its data: the read buffer is called `bbb` and the decoded reply is `aa`. The code is hard to follow and easy to misread when someone chases weighing problems. The names should say what each value holds, and the driver must behave exactly as it does now.

Inside the try block, the driver allocates a 32-byte array and passes it to `LongFeiWeigher.read_standard_stdcall`. It decodes bytes 1 onward with `Encoding.Default`, logs that text under `LogType.电子秤`, and when the result is `0xf0` (stable) it decodes the same range again into `weigherStr` and splits it on 'P'. The only problem is readability. `bbb` and `aa` say nothing about their roles, and the same kind of placeholder naming shows up in other places I'm tidying, such as `temp1` for the cached login JSON and `aa`/`bb` in a sort comparator.

I'll rename `bbb` to `buffer` and `aa` to `reply`, and update every use in this block, including the second `GetString` call in the stable branch. I'm deliberately not merging the two decodes or reusing `reply` for `weigherStr`, even though they produce the same string. That would be a logic change, and I want a pure rename. Offsets, lengths, the `0xf0` check, the log message and the 'P' split all stay as they are. No new test is needed. The existing behaviour just has to compile and log the same text.